When I reopen the device configuration dialog for a player that has no SPL (sonometer) link, it reports pending changes even though I changed nothing. The dialog should open clean for such players, so users are not asked to apply or confirm changes that don't exist.

The receptor controller's equality check for the SPL relation requires the automatic checkbox to match whether an original link existed, and then requires `_relacionSonometroOriginal?.CompareTo(_relacionSonometroMod) == 0`. When there is no link at all, the null-conditional yields null, which is never 0. So a player without a link always looks modified. The old comment even says so. I'd rather accept reference equality, which covers both-null, than special-case null separately. That matches how the Sonora page treats "no link". The CompareTo path stays for real links.

Fixing that exposes another spot. `EsModoEntradaAuxiliarIgual` casts `Configurator` to `ISpeakerConfigurator` whenever the auxiliary input is visible. During loading the view may still show that control by default for a non-speaker configurator, so the cast could probably throw. I'll guard with a type pattern and treat the non-speaker case as equal.

The test reopens the player page after accepting and asserts `HayCambios` is false.